The mobile-device plug-in leaves resources open. When the plug-in is torn down, the RAPI connection to the device stays up, and the folder browser dialog used to choose a remote path is never released. Both should be cleaned up so that closing or reusing the plug-in does not leave a live device connection or dialog handles behind.

In the plug-in's cleanup path, `objNotificationStatus` gets disposed, but `m_objRapi` does not. Nothing ends the device connection when the plug-in goes away, so it probably stays open until the process exits. Calling `m_objRapi.Disconnect()` with a null guard belongs right beside the existing dispose. The null check matters because the RAPI object may never have been created if no device was ever used. Separately, the `FolderBrowserDialog` in the remote-path selection is shown and read, and is then left for the finalizer. Once `SelectedPath` has been read it is not needed again, so I dispose it right there.

This fits with the other file's cleanup, where the database-lookup failure path now calls `RemoteDisconnect` and resets the cursor. It is still worth checking whether `Disconnect` is safe to call when the connection has already dropped. A test should cover plug-in teardown with and without a RAPI object, and teardown after a disconnect.